Truncation and date differences give wrong answers on some database providers. SQLite's TRUNC rounds instead of cutting digits, so 300.75 can come back as 301. PostgreSQL's day and week differences round partial units up, its quarter difference can return a fraction, and a month difference placed inside a larger expression evaluates wrongly. Every provider should count whole units only and nest cleanly, so reports agree across databases.

SQLite's FormatTrunc currently builds ROUND(x * POWER(10, d)) * POWER(10, -d), which rounds rather than truncates. Casting the scaled value to INTEGER and dividing by POWER(10, d) drops the fraction instead. PostgreSQL's FormatDateDiff has three problems. WEEK and the smaller units cast a fractional epoch quotient straight to INT, which rounds, so wrapping it in TRUNC first is needed. QUARTER divides a non-integer month difference by 3, so casting that difference to INT makes the division an integer one. MONTH returns an expression with no outer parentheses, so multiplying it by something binds only to its first term. Wrapping the whole expression in parentheses fixes that. I'll probably need to check the other providers' formatters for the same patterns.

The test goes in the shared provider test class, so it likely runs against each provider's syntax. It builds a single SELECT from FormatTrunc and FormatDateDiff output and expects these values. TRUNC(300.75, 0) gives 300 and TRUNC(300.75, 1) gives 300.7. May 1 to May 12 13:15 spans 11.55 days and 1.65 weeks, so the results are 11 and 1. January to May is 4 months, so the quarter count is 1. Two times the month difference gives 8, which is what catches the missing parentheses.